The variant dropdowns in the print tabs are filled inconsistently. Some tabs show the GAM footer entry and others don't, depending on how each one calls `GetVariantenItems`. Every print tab should offer the same variant list so users see identical choices wherever they print.

This tab fills `comboBoxVariante` through `Variantengruppe.GetVariantenItems(_dc.Project, VarType.All, true)`. The third argument is the GAM footer switch; one sibling tab names it `showGamFooter`. Other print tabs are inconsistent. Some omit that argument and so fall back to whatever default it has. One passes the odd expression `VarType.All | VarType.All`. The fourth parameter is never passed, so every tab relies on its default. I want each call to state both flags explicitly, `true, false`, so no tab depends on defaults.

In this file the footer flag is already `true`, so the only addition is an explicit `false` for the fourth parameter. The `VarType` filter stays as it is per tab: `All`, `Spiegel` or `VarZusammenstellung`. Any remaining callers of `GetVariantenItems` still need a look, especially if the fourth parameter has no default. A test should check that the items this combobox receives include the GAM footer and match what the other print tabs show for the same project.